The UFO watch-ad test sets the hot-fix build's ad network by writing a static field directly, then resets it in a finally block. The Player already takes --admob NETWORK on its command line, but only through Main, so a test running the game in-process cannot choose the ad network the same way. Starting the game with options should set the ad network, and each start should reset anything not given, so tests need no hand-written cleanup.

Right now Program.Main parses --admob itself and writes HotFix.HotFixEntry.m_admobType, and Game.Start takes only the data folder. The UfoWatchAdButtonAsksForTheAd test imitates that by setting m_admobType to GoogleAdmob before PlayerRun.PlayHere and restoring CurrentAdmobType.Normal in a finally block. If any test forgets that restore, the static leaks into later tests that share the engine. The screen-fit check in the engine tests has the same shape: it calls Screen.SetResolution and puts 1080x1920 back in a finally block.

I'll move option handling into Game.Start(dataFolder, params string[] options). Every start first sets Normal and 1080x1920, then applies --admob and --screen WxH. Main keeps only --data and passes all its args along, and PlayHere probably needs an overload that takes options first. The test then becomes one PlayHere call with "--admob", "GoogleAdmob", and the finally block goes away. The loop reads i and i+1, so an option given last with no value is silently ignored. An unknown network name makes Enum.Parse throw, which is fine for a test tool. The test should still assert that clicking m_btnFreeGetAdmob raises the "OnClickedRewardBasedVideoAdmobUFOButton" event. Another test that starts with no options should see Normal again.